The "WPM Average" shown at game over reads 0 when a game ends before a full minute has passed, because words typed in the unfinished minute are not counted. Also, picking a new word may never return when every starting letter A to Z is already taken by a word on screen. Both should work, and the gameplay tests should prove it.

The Lose path in InGamePanel computes the average as Mathf.Ceil(_wpmTotal / (TotalPlayTime / 60f)). _wpmTotal only grows when a minute closes, at which point _wpm is cleared, so any words typed in a final partial minute are dropped. A round shorter than a minute therefore always shows "WPM Average: 0". The gameplay test only checks that the text starts with "WPM Average: ", so it never catches this. Adding _wpm to the numerator fixes it. I am updating the comment there to match, and tightening the assertion to NotEqual "WPM Average: 0".

For word selection, the test already checks that LibraryManager.GetWord avoids first letters of words on screen. The case it misses is when no letter is free. There, GetWord probably keeps retrying forever, so it needs a fallback (the fix is in the library code). To cover it, I fill Game.WordList with 26 Word blockers, "A" through "Z". Then I call GetWord inside Task.Run and assert it returns within 5000 ms, so a hang fails the test instead of freezing it. I still need to check that GetWord touches nothing that must run on the main thread, and that the letter comparison matches these uppercase blocker texts.